In the annotation's BorderWidth property, the local variable that holds the /BS entry is named optionsMap in both the getter and the setter. That name hides the fact that it is the border style dictionary, which makes the code harder to read and review. The variable should get a name that says what it holds, and the property's behaviour should not change at all.

The getter reads base.AnnotationDictionary[PdfNames.BS] as a PdfCosDictionary. If that is missing, the width is 1. Otherwise it reads /W through CleanMenuItem with 1.0 as the fallback; that method's name is unclear to me, but I am not touching it. The setter only does work when the value differs from BorderWidth. It looks up the same /BS dictionary, creates and stores one and writes PdfNames.S into it when it is absent, sets /W to a new PdfCosNumber, and then calls BuildNormalAppearance. In both places the dictionary sits in a variable called optionsMap, which suggests some generic options bag rather than the PDF border style dictionary the comments describe.

I am renaming it to borderStyle in both accessors. The name matches the /BS key and the existing comments, and the change stays local, so nothing else in the class or the project has to change. I am deliberately not adding a shared helper or changing any logic, because this is meant to be a pure readability change. Tests should behave the same as before: with no /BS the width is 1, and setting a new width on an annotation without /BS creates the dictionary with /S and /W and rebuilds the appearance.